Deltas that the web client sends, and JSON values it reads, are probably mishandled in three cases. A delta of a one-element array should set the property. A changed entry in a string-keyed dictionary should take the new value. An integer too large for int, read as a string, should keep its digits. Client state must match what the user did.

JsonDiffPatchDelta applies jsondiffpatch-style deltas to view models. In that format, a one-element array means a value was added, and a two-element array means old then new. The failures I suspect are these. A lone-element array for a plain property probably isn't treated as "set to this value". For a string-keyed dictionary, the [old, new] pair is probably resolved to the wrong element, or is not applied to the entry at all. Separately, JTokenParser.Parse with a target of string probably routes integer tokens through an int conversion. A value like 3000000000 would then overflow or throw instead of giving back its digits. I still need to read the conversion paths in both classes before I change them.

I'll fix each case where the value is interpreted, not add special cases at the call sites. The tests should use a small target class with a string property and a get-only dictionary that starts with "a" mapped to "old". One test pins that the one-element delta sets Command to "Open". One pins that the [old, new] entry leaves "new" in the dictionary. One pins that parsing 3000000000 as a string yields "3000000000".